The endpoint for submitting a work task result is exposed at an awkward route, "submit/SubmitWorkTaskResultDto", rather than plain "submit" like the service's other actions ("get", "get-list-for-audit"). A type name leaking into a public URL is confusing for clients and breaks whenever a parameter type is renamed. Callers should be able to submit task results at "submit" with the same request body (a submitWorkTaskResult object). Creating, updating and the existing error messages should keep working. The internal per-work-result submission step should also stop being advertised on the task-result service's public contract.

IWorkTaskResultAppService currently declares a public SubmitAsync(WorkResult, SubmitWorkResultDto) next to the DTO-taking submit action. I suspect the conventional controller sees two actions that both map to "submit" and disambiguates them by appending the parameter type. That would explain why tests have to call "submit/SubmitWorkTaskResultDto". The two-argument overload is really an internal step that takes an entity, so it should never have been an API action at all.

My fix is to remove that overload from the interface so only the DTO-based submit maps to "submit", rather than adding a route attribute to paper over the clash. A route attribute would keep a method that takes an entity exposed. On the WorkResults side, the method that loads a work result (throwing "提交对象不存在！" if it is missing) now calls SubmitAsync(workResult, submitWorkResult) instead of SubmitWorkResultAsync(workResult, submitWorkResult), and then updates the repository. I still need to check which class defines that two-argument SubmitAsync. If it stays public on an app service, it could again be exposed as an action and bring the route collision back, so it probably has to be non-public or live outside the exposed surface. Any other callers that used the interface method need a look too.

In the WorkTaskResultTests fixture, every call to "submit/SubmitWorkTaskResultDto" becomes "submit". That covers creating a task, the record update, and the follow-up resubmission with result property "Q" and an image-alert attachment. The tests should still show that "get" returns "Q" and that exactly one WorkResultAttachment row for that work has IsImageAlert set. They should also pin both error messages, "工单记录不存在，无法创建!" for create and "工单记录不存在!" for update, now reached through the plain route.